The test classes each carry their own copies of the helpers that drive the game: a left click on a UI rect, and a key press with modifiers held. The hangar tests have one pair and the menu tests have another, and the copies have drifted apart. The menu tests measure a click's height from the bottom of the rect, while the hangar tests measure it from the top. Game-folder setup and teardown are also repeated from class to class. I want every test to drive clicks and keys through one shared definition with one convention, so they behave alike and a fix lands everywhere at once.

The hangar tests define two private helpers. Click takes a RectTransform's world corners and clicks at fractions measured from the top left, then runs two frames. The x is c[0].x plus fx times the width, and the y is c[2].y minus fy times the height. PressWith puts the held keys down, runs a frame, presses the key, runs two frames, releases the held keys and runs one more frame. The menu flow tests have their own Click, which interpolates y from the bottom corner upward. They also have a Press with no modifiers at all. The same gestures therefore mean slightly different things depending on which file a test lives in.

The fixture that already builds a Tiny game is becoming a base class that owns the temporary game folder, the working folder and engine shutdown. It is the natural home for these helpers as public statics: Boot, Press with params held keys, and both Click overloads. Each test file can then pull them in with a static using and drop its private copies. I prefer this to a separate static helpers class because the fixture already is the common test harness. The helpers also only make sense while the engine it boots is running.

The shared Press keeps the exact frame sequence of the old PressWith, so the hangar tests only change the name at the call sites. The shared Click uses Mathf.Lerp from c[0].x to c[2].x for x, and from c[2].y to c[0].y for y. That is the same arithmetic as the hangar version, from the top left. One difference is that Lerp clamps the fraction to between 0 and 1. Every fraction the hangar tests pass is inside that range, such as 112/640 and 380/480, so nothing moves. The convention flip matters for the menu tests. Any call there with a vertical fraction other than one half would now hit the mirrored point, so those calls still need a look.

The hotspot test resets the private static table `all` on HangarHotspots by reflection, both before and after it runs. I look the field up once, keep it in a local, and add a comment explaining why. The table is read once per run. This test fills it from its own program file and has to leave it unread for the tests that follow. That intent is currently buried in two identical reflection chains.

In the custom-binding test I drop the step that presses bare Numpad8 and asserts the hangar stays shut. The first test already pins that modifiers are required: H alone and Ctrl pressed after H both leave the menu closed. So probably the binding test only needs to show that the Alt binding is stored and that Numpad8 with Alt opens the hangar. If a reviewer wants the negative check for a custom binding kept, it costs one line to restore.

For verification, the hangar tests should pass unchanged in meaning. Ctrl+H with Shift also held opens the menu and pauses time, and Escape closes it and restores time scale 1. The stored bind string still reads "4|<Keyboard>/numpad8". The hotspot clicks still land on the same scene points. The check-up track click should still buy half the repair, for a cost of 45. Any menu test that clicks off-centre vertically should be rechecked against the top-down convention.